Reading the app settings for the monitor folder, the file pattern and the Cloud Reader XML file calls ToString() on values that are already strings. The same pattern of needless intermediates shows up in the monitor loop. The service should behave exactly as it does now, but with these reads simpler and easier to maintain.

Right now the startup code checks each setting in ConfigurationManager.AppSettings for null. It then reads it again and calls ToString() before assigning it to monitorFolder, MessageClass.INPUT_FILE_EXTENSION or objCaseFileDetails.XmlFileName. AppSettings returns a string, so ToString() only hands back the same value, and it adds a dereference that reads as if a conversion were happening. The null guard already sits in front of every read, so dropping the call keeps the control flow the same. When a key is missing, the variable simply stays at whatever it held before. I am not restructuring the reads into one cached lookup per key; the aim is a small, obviously behaviour-neutral cleanup.

The monitor loop in the other file gets the same treatment. The local strfileEntriesPath exists only to pass fileEntries[i] into ReadXML, so I inline it and leave the try/catch as it is. There is no new behaviour here to test. A quick check that a configured folder, a "*.xml"-style pattern and a Cloud Reader XML file name still reach their targets unchanged, and that a missing key leaves the defaults alone, is enough.